When the Energy card is hosted with a movie plane, the bus starts driving as soon as the card wakes, during the video segment. After ResetAll it also drives again before the movie replays. The bus should wait while the segment plays, then start from the road's start once the movie finishes. This should hold on the first run and after every reset.

Today Energy sets hasMovie when a "Plane" sibling exists, but canMove keeps whatever value it had. The reset path sets canMove to true without conditions. So the bus advances while the video is still playing, and after a reset it starts wherever it was left. When plane.isFinish flips, the code only starts clips[0] and the lighting. I will clear canMove when the movie is detected. On isFinish I will set canMove back to true and place the bus at (-3.75, 0, -1.56), the road's start. In the reset path canMove becomes !hasMovie, so cards without a movie behave as before. That path also only disables lights[1]; I will loop over every light from index 1.

The test needs the same weather setup as the existing TapCardTestsB test, so I am pulling that setup into an internal Weather helper that returns the inactive, filled card. Then I can park the bus half a unit before the road's end and attach a plane. The test runs the card twice, with ResetAll before the second run. Each run waits for the AR layer and steps one frame. It then checks that the bus sits just past -3.75 in x, that clips0 is playing, and that no end has been reached.